Several import and geometry routines in the GM3D 3D ground model misbehave on ordinary input. The step between rows in a layer file comes out wrong whenever the file ends with a "STRATI" section, because it is computed from the last lines of the file rather than the last data rows. A malformed groundwater or topography file fails silently and leaves half-read points behind. Latitude/longitude conversion to Cartesian coordinates scales by cos(lat) twice. The groundwater split-point search can also read before the start of the vertex list. Each should give correct results, or a clear "file not correct" message.

Starting with the layer file reader. The loop stops at a line that is exactly "STRATI", but it decides which rows feed the step by comparing i with ListaTesto.Count - 2 and ListaTesto.Count - 1. When "STRATI" is present, the loop exits before it reaches those indices. So a stays 0, passo is never assigned, and S.Passo keeps whatever it had. The existing comment even says the calculation assumes the file reaches the end without hitting "STRATI". I want the index of the terminator up front, using ListaTesto.IndexOf(finetesto), falling back to ListaTesto.Count when it is absent. Then I compare i against fine - 2 and fine - 1. Files without the marker behave exactly as before. I am not trying to make the loop itself compute the step when it meets "STRATI", because the comparison with a precomputed bound is smaller and keeps the existing shape.

LeggiFileFalda and the topography import both wrap the drawing call in an empty catch. DisegnaMeshFalda and DisegnaMeshSuperficieTopografica probably append to Lista_Punti_SuperficieFalda, Lista_Punti_SupTopografica and Lista_Note_Punti_SupTopografica as they parse. A parse error halfway through therefore leaves a partial set of points in the shared lists, and the user gets no feedback. My plan is to record each list's Count before the call. In the catch I RemoveRange back to that count, then show CalcoliGM3D.FileNonCorretto_Message in a MessageBox.

Removing only the tail, rather than clearing the lists, keeps any points already loaded from earlier files. I still need to check whether the draw routines mutate anything else before they throw, such as mesh objects already added to the scene. If they do, rolling back the lists alone won't be enough. That needs a look. ProprietacoordinateScelta is reset to false after the try, so it resets on both paths, as before.

In the geographic conversion, N is meant to be the prime vertical radius, a / sqrt(1 - e sin²lat). The current code multiplies a by cos(lat) inside N, and x and y multiply by cos(lat) again. That double factor shrinks horizontal coordinates increasingly toward the poles. The fix is to drop the cos from N. The comments should also say what N is, instead of describing the bug as intended. Leaving elevation out of the horizontal terms is not something I'm changing here.

The split-point search in the groundwater routine already returns early when fewer than two points follow idx_first_PtonFalda_of_inferior_Layer. The rest of the function weighs neighbours on both sides, so an index of 0 or 1 would probably reach before the start of vertici. I am adding idx_first_PtonFalda_of_inferior_Layer < 2 to the same guard, so it returns the index unchanged, symmetric with the existing tail check. I am updating the comment to match.

Tests should pin down several cases. A layer file ending in "STRATI" after rows at 9.8 and 10.0 should give a Passo of 0.2. The same rows without the marker should give the same 0.2. For a groundwater file whose third line is malformed, the point list should be unchanged afterwards. For the conversion, lat 0 and lng 0 should give x equal to the semi-major axis. At lat 60, x should equal N·cos60 with the corrected N. The split routine should return 0 and 1 unchanged rather than throwing.